In the service provider's material list screen, several things break or mislead. The "当前:N条素材" count label is written from the async callback thread, not the UI thread, so it can throw a cross-thread exception or fail to update. Reloading the list adds another "留痕 检测" button column every time, and inserting it fails outright when the grid has fewer than 11 columns. After "delete all selected", the "素材删除完成" message shows at the wrong time, usually never or too early, because deletions complete asynchronously. The count should update reliably, the check column should appear exactly once, and completion should be reported after the deletes finish.

The load handlers hand work to the UI thread unevenly. Each callback assigns gvList.DataSource through InvokeFunc, but the next statement sets txtCount.Text directly. That statement runs on whatever thread the async API calls back on. WinForms does not allow touching a control from another thread, and this is the likely cause of the intermittent exceptions and of the stale count. The same pattern appears in three places: the initial load, the handler around line 250, and the MV load. All three need the label assignment wrapped in InvokeFunc, the same way the grid assignment already is. The note about a missing "total" token throwing still holds. I leave that as it is.

The column setup runs after the load request is started. Each time, it creates a new DataGridViewButtonColumn and calls Columns.Insert(11, …). If this method runs more than once, the grid ends up with duplicate ServiceCheckState columns. Insert also throws when the grid has fewer than 11 columns. That can happen if auto-generated columns from the data source have not arrived yet. I will return early when Columns.Contains("ServiceCheckState") is true. I will also clamp the index with Math.Min(11, Columns.Count), so the column goes at position 11 when possible and at the end otherwise. One catch is that the early return skips everything after it in the method, so I need to confirm that nothing unrelated follows the column setup.

In btnDelAllSelected_Click, ShowInfo is called right after DelFileAsync is started, based on cout > 0. But cout is only incremented inside the success callback's invoked block. At that moment it is almost always zero. When it is not zero, it reflects deletions from earlier rows in the loop, not completion of all of them. Moving the message to after the loop would still race the callbacks. Instead I will count the requests actually sent in a new sent counter, and show the message inside the success block when cout equals sent. The loop increments sent synchronously before any callback can run on the UI thread, because the click handler itself holds the UI thread. So sent is final by the time cout can catch up.

One edge case stays open. If any delete fails, cout never reaches sent and no completion message appears. I am leaving that unchanged because the failure path already reports its own error. Rows with a null FileKey still throw before sent is incremented, so they do not skew the count.

Tests should check three things. First, loading twice leaves exactly one ServiceCheckState column. Second, a grid with fewer than 11 columns gets the column appended. Third, the count label updates without a cross-thread exception. For deletion, with several selected rows and callbacks completing in any order, "素材删除完成" should appear exactly once, after the last success.